Moving a property whose rows are open does not carry its rows to the new place in the flat row list, in either direction. Expanding a row inside a collapsed list can also hang forever. Both leave the visible rows wrong or the UI frozen. Rows should follow moves, and closed lists should stay closed.

In the Move branch of the children-changed handler, I read oldLocalIndex from the moved child's LocalRowIndex before ReindexChildren. That gives the moved item's position before the move. newLocalIndex is never set in that branch, so it probably keeps whatever value it started with, and the parent receives a wrong target offset. The fix is to read the same child's LocalRowIndex again after reindexing, which gives its new position. There is a second fault in the code that moves the rows forward. Calling rows.Move(oldParentIndex, newParentIndex) once per row of the block does not place the block correctly. Each row has to go to newParentIndex + oldItemCount - 1, the last index of the block's new place.

The hang has a separate cause. The child-rows handler forwards every change to NotifyRowsChanged even when this node is collapsed. The rows being reported are not in the root's list, and the row lookup then never finishes. A collapsed node shows none of its children's rows, so I stop the change there whenever IsExpanded is false. I still reindex the children, and expanding the node reports the rows itself. Tests should pin down three things. A property with open rows should move forward and back with its rows. Expanding a row inside a collapsed list should not hang, so the test runs it on a background thread with a join timeout. Expanding the row should open the list with it, showing each row once, with contiguous RowIndex values.